The debugger's main form still carries leftover designer names. The step-over toolbar button is called `toolStripButton1`, and the task-2 button is wired to a handler named `toolStripButton7_Click`. Neither name says what the control does. The UI tests have to click the button by name, so they read "toolStripButton1", which tells a reader nothing. The code-behind also has some dead locals and unused assignments that make it harder to follow. I want the step-over button and the task-2 handler to have names that describe them, and the dead code cleared out. Behaviour must stay exactly the same.

The designer file for the main form declares a ToolStripButton named `toolStripButton1`. It creates it, adds it to the debug toolbar between `toolStripDebugStepIn` and `toolStripButtonContinue`, and wires its Click event to `stepOverToolStripMenuItem_Click`. Its text is "Step-Over F10", so it is the step-over button. Its neighbours are already named `toolStripDebugBuild`, `toolStripDebugDownload` and `toolStripDebugStepIn`, so `toolStripDebugStepOver` fits the existing pattern. The task buttons are already named `toolStripButtonTask2` and so on, but task 2's Click handler is still `toolStripButton7_Click`. That handler only calls `switchTask(sender, 2)`, so `toolStripButtonTask2_Click` is the honest name, and it matches the other handlers that call `switchTask`.

The rename has to be consistent in every place the designer uses the name. That means the constructor call, the toolbar Items.AddRange list, the comment header and property block, the Name string, and the private field declaration. The Name property matters beyond the field, because the UI tests look controls up by that string. The test that does `b.Click("toolStripButton1")` has to become `b.Click("toolStripDebugStepOver")`, or it fails to find the button.

One subtle point is the image. The designer loads it with `resources.GetObject("toolStripButton1.Image")`. If I change that key to "toolStripDebugStepOver.Image", the form's .resx file probably needs its matching entry renamed too. Otherwise GetObject returns null and the button loses its icon without any error. Visual Studio normally renames the resx key when the control is renamed through the designer. Because I am writing the designer code directly, I still need to check the resx. The alternative is to leave the old resource key in place. That would work, but it leaves a stale name behind, which is the thing I am trying to remove.

In the code-behind I rename the handler method to match the designer reference. While I am there, I remove code that has no effect. In the upload loop, a `percentage` value is computed and never used. The `fn` path stripping can become a single expression, `s.Substring(0, s.LastIndexOf('.'))`, with the same result. The return value of the breakpoint `debugPort.sendx` call is assigned to `file` and then ignored before `return true`, so I drop the assignment. I should check that `file` has no other uses in that scope. In the listing parser there is a block that builds a shortened string `s` from `parts[1]` and then discards it, so it goes, along with its stale comment.

Removing that last block has a side effect. It indexed `parts[1]` whenever `parts.Length > 0`, so a line with no '|' would have thrown IndexOutOfRange there. After the removal, the code goes straight to `currentline = parts[0]`, which is always valid after a Split. I regard that as a tidy-up, not a behaviour I need to keep.

For testing, the existing step-over test is the right guard. It clicks the debug menu, then the renamed toolbar button, then the menu item, and asserts the marked line is 24 and the "sbZero" status reads "Zero 1". If that still passes, the button's name lookup and its Click wiring both survive the rename. I would also check that the step-over icon still appears and that task button 2 still switches to task 2.